The path editor breaks when the selected route index leaves the list of routes. Pressing the right arrow keeps raising the index past the last route. Deleting the only route makes later clicks or a second delete index an entry that no longer exists. Moving a route's end with LeftControl and a right click also leaves the old end tile marked as an end, while moving the start already clears its old flag.

Wanted: the arrows stay within the existing routes. Deleting the last route and clicking afterwards is harmless. Moving the end leaves exactly one end marked.

In Generation_UI, pathID is the index used for every edit. The left arrow clamps it at 0, but the right arrow increments it with no upper bound. DeletePath tests pathsGenerated[pathID] == null, but indexing a List past its end throws rather than returning null, so that check gives no protection. After a delete, pathID is decremented with no floor, so deleting route 0 leaves it at -1. The two click branches (clickID 0 moves the start, clickID 1 moves the end or toggles a required point) also index pathsGenerated[pathID] with no check. Once the list is empty or the index is stale, any of these throws.

I will keep the index valid where it changes. The right arrow only increments while pathID < Count - 1, which with an empty list never fires. DeletePath returns early when pathID >= Count and clamps to 0 after decrementing. Each click branch also checks pathID < Count, so with no routes a click changes nothing. I prefer guarding each use to clamping once per frame because the clicks run in the same Update after the keys, and the guard states plainly what each edit needs. For the LeftControl end move, I will clear isEndNode on the old endPos before assigning the new one, the same way the start move clears isStartNode.

Map.DeletePath is changing alongside so that it clears the route's isPath flags. A test should press LeftArrow then RightArrow with one route and check that a tap still edits it. It should then press Escape, tap, Escape again and save, and assert that there are no routes, that no node has isPath set, that the saved map reloads with no routes, and that nothing throws.